During an online measurement with the Obbera 350 connection, the module cannot tell which channels the connected boxes deliver. As a result, the live table has no proper column headings, and the values cannot be matched to columns or saved as a measurement. The module should list the online channels of every directly connected instrument, each shown as unit plus name and tagged with the box's CAN id when more than one box is attached. The per-box value reading must also return every channel the box reports, without dropping the last one.

The online module needs a channel list to build its table headers, but this device class only knows how to read values. It already has ReadOnlineConfigurationMessbox for the box currently addressed through CanID and m_deviceType, so I want an override of ReadOnlineConfiguration. It checks m_bConnected, then under lock(this) walks m_messboxes and selects each box by setting CanID and m_deviceType. It collects each channel as "unit name", using ElnoRex.Unit.GetUnitName, trims the result, and appends the CAN id only when there are several boxes. The INSTOCK_350_VU, MESSBOX_311 and MESSBOX_350 types are skipped, since I don't read online channels from them directly. I also store NumOnlineChannels on each messbox I read, because value reading probably relies on that count to line the values up with the headers.

While lining values up with the headers, I found an off-by-one in ReadOnlineValues. byBuffer[0] from the ChannelInfo reply seems to hold the highest channel index rather than the count, so astrBoxValues comes out one slot short. Making it byBuffer[0] + 1 should fix that, but I still need to check it against the protocol. A test should start a manual online measurement and check the column texts ("°C TGas", "ppm CO", "Fuel") and that a value such as "Natural gas" lands in the right column. It should then save, and confirm that exactly one Measurement row exists.